Where the fluent test classes and the initializer base build an assertion, action or initializer from a type, each spends an extra throwaway local on the raw object before casting it. This adds noise to short methods. I want these spots tidied and made consistent, with no change in behaviour.

Today each of these spots calls Activator.CreateInstance, stores the result in a local such as assertionRaw or actionRaw, and on the next line applies an as-cast to the interface it needs. That local is never read again, so it only adds a name to track. The cleanest fix is to apply the as-cast straight to the CreateInstance result and drop the intermediate. I keep the as-cast itself rather than switching to a hard cast, because swapping cast kinds would change what happens when the constructed type does not implement the interface. That is a separate question from this tidy-up.

The same pattern appears in the generic two-parameter fluent class, the single-parameter one, and Initialize in the private base. Those all get the same treatment so the three stay in step. Because nothing observable changes, the existing specs that build assertions, actions and initializers from types should keep passing as they are. No new test is needed beyond confirming that.